Two methods in the Usakore game layer class are hard to read. In the per-frame clothing update (hukuAlwaysUpdate) and the touch test (IsTouch), local variables have vague names like fCount, result1 and result2, and the point values from gameParam are cast to int for no clear reason. Please make these variables say what they mean and drop the casts if they do nothing. Behaviour must stay exactly the same: leave-finish flags, point reporting through m_callback and touch hit results should not change.

In hukuAlwaysUpdate, a counter named fCount walks m_hukuList in step with the foreach. It picks the bit in m_bitHukuLeaveFinish that records whether a given huku has finished leaving, and it goes up by one at the end of each pass. The "f" prefix means nothing I can tell, so I will call it count. I will keep the test (1 << count) and the set (1 << (count & 0x1f)) as they are. C# masks an int shift count to its low five bits anyway, so the two already agree, and changing either one is not part of this cleanup.

The point picked for m_callback is gameParam.lastPoint when m_nowHukuNum drops to zero or below, and gameParam.point otherwise. Both go through an (int) cast. I will remove the casts on the assumption that both fields are already int. That needs a check in gameParam's type first. If either is a float or any type that does not convert to int implicitly, removing the cast fails to compile. So the field types decide this, not the call site.

In IsTouch, result1 is the base body hit test and result2 is whether touchPos lies within kHukuRadius of m_frontHuku's local position. That second check only runs when m_frontHuku is not null. Calling them touchBody and touchHuku makes the final OR easy to read. Nothing else changes, and no callers need updating, since only locals are renamed. A test should confirm that touch hits on the body, the front huku and empty space all return the same results as before. It should also confirm that the point sent with HukuTakeOff is still lastPoint for the final huku and point for the others.